On the AvaTax connection form, choosing a company in the company combo throws a not-implemented error, and the company's service id is never stored with it. Picking a company should just work, and its id should be saved in the settings record together with the company code.

Today Event_ComboSelect just throws NotImplementedException, so any combo select event that reaches it fails. What I need: once a company is picked in cmbCmpCod, which is bound to U_comcode, the settings record in @VALRABEX_ATX_SETT should also get that company's numeric id in U_comid. That way, saving the form writes both fields together. The combo's valid values carry the id only inside the description, written as "name (id)". So I take the id from the selected entry's description with a regex anchored at the end, digits inside parentheses, and write it to row 0 of the DB data source.

I skip the before-action pass, any item other than cmbCmpCod, and the case where nothing is selected. If the description doesn't end in "(digits)", the match fails and an empty string is stored, which clears a stale id instead of leaving it. The code that fills the combo's values probably still needs a look to confirm it uses exactly that description format. A test should cover three things: a description like "Acme (123)" sets U_comid to "123", a before-action event changes nothing, and an event from another item changes nothing.